When a script updates a text box more than once with a "valueChanged" or "textChanged" function, every update attaches another handler. After a few updates, one edit by the user queues the script callback several times. Earlier functions also keep firing after the script has replaced them. Each edit should queue exactly one call, to the function given most recently, with the handle and the current value or text. Other Fennelin elements that forward events to script, such as sliders, combo boxes and buttons, get the same fix so they all behave alike.

Today, each pass through the settings in TextBoxElement that finds a "valueChanged" function subscribes a new lambda to Element.ValueChangedEx. The lambda captures that particular function. "textChanged" works the same way on TextChangedEx. Nothing ever unsubscribes. The old comment already admits that handlers pile up, as they do with the button's click. So N updates produce N queued calls per event, some of them to stale functions.

I plan to keep a field for each callback, _valueChanged and _textChanged. I subscribe only when the field is still null and always overwrite it with the new function. The single lambda reads the field when the event fires, so it queues whatever was set last. I prefer this to unsubscribing and resubscribing because it needs no stored delegate to remove, and a swap only changes which function gets called.

An update without the key leaves the field alone, so the previous callback keeps working. That matches what happens today when the key is absent. The payloads stay the same: Handle with Element.Value, and Handle with Element.TextValue. The DalbeDex.Copiers.HandlerEntities using seems to be unused here, so I will drop it. The same pattern goes into the property, combo box, slider and button elements. The property elements keep their _cancelEvent check inside the single handler.

A test should run several updates, each carrying a different function, then raise one change. It should confirm that exactly one AddFunction is queued and that it targets the latest function with the current value.